The options' ship selection popup throws a script exception when the player pages to a ship the store does not sell (the first or the special one), because its price lookup fails. Tests currently tolerate this. Selecting ships should raise no exceptions, and every test launch should fail on any exception.

In `Play`, `Dispose` restores the console and asserts that `Engine.Errors.Count` equals `_expectedErrors`. Tests set that value through `ExpectErrors`. Its only caller is the menu test that picks each ship, which expects one error for OceanDrake or FireEater because the navigation arrows push every character into the shop's buy button. The popup's arrows will stop feeding that button: `SetCurrentCharacter` skips it when it is null, and the popup builder no longer wires it. Once that is done, the error is gone and the allowance has no purpose.

I could keep `ExpectErrors` in case it is needed later. But it is exactly what lets a regression like this pass quietly. So I'm removing the field and the method, and `Dispose` will assert `Assert.Empty(Engine.Errors)`. That probably also reports the actual exceptions when it fails, rather than just a count. The choose-each-ship test must then pass with zero errors for every ship. I'm also dropping its comment about the failed price lookup.